The embedded-controller port I/O helpers have picked up clutter that makes them harder to read and draws analyzer and IDE warnings. The buffer wait loops cast zero to Byte before every comparison. The two read-data functions use a temporary just to return a value. One void method ends in a bare return. EC_Exit_Idle qualifies a sibling call with its class name when no other call does. In the I2C read/write routine a local is declared and never used. Clean these up so the code reads consistently, with no change in behaviour.

The file is a set of static helpers that talk to the keyboard controller and the PM1 channel through status and data ports. The wait functions spin on IoManager.ReadIoPortByte, mask the status with KB_OBF, KB_IBF, PM1_OBF or PM1_IBF, and loop while the masked value is zero or not zero, depending on which buffer state they are waiting for. Read_KB_data and Read_PM1_data wait for output-buffer-full, read the data port into a local bRet and return it. The code works. The problem is readability and warning noise, not a bug.

The (Byte)0 casts do nothing. bTemp is a Byte, and comparing it with 0 promotes both sides to int anyway, so the cast neither narrows nor changes the result. Dropping it leaves each loop condition identical: "== 0" still waits for the flag to be set, and "!= 0" still waits for it to clear. I need to keep every operator exactly as it is, because swapping one would hang the wait or skip it. The (Byte) cast on the mask assignment stays. There the right-hand side of the & is int, so the narrowing cast is required for the code to compile.

In the two read functions the temporary only exists to carry the value to the return. Returning the call directly keeps the order of operations: wait first, then one read of the data port. That order matters, because reading the data port has a hardware side effect on the controller. A port read must never be duplicated or reordered, for example by inlining it into an expression that could be evaluated twice. Calling the read once inside the return statement is fine.

The trailing return in the void routine that finishes with WriteSMIMAR3100EC_EXIT() is redundant and can go. In EC_Exit_Idle the call RWIo.send_PM1_cmd(0xFC) is written with a class qualifier, and there is a trailing space after it. send_PM1_cmd is a static member of the surrounding class, as EC_Exit_Idle itself probably is. An unqualified call resolves to the same method, which matches how the other calls in the file are written. I should confirm that the enclosing class really is RWIo and that no other send_PM1_cmd overload in scope could be picked up instead. If the class has a different name, the qualifier is load-bearing and has to stay.

In the I2C helper, I2C_Read_Write declares Byte bRet = 0 but never reads it. Removing it silences the unused-variable warning. I'll check the rest of that method body to make sure nothing later assigns or returns bRet, because otherwise removing the declaration would break the build. bBusStatus stays where it is.

There is no new behaviour to test, so verification means checking that nothing shifted. The build should succeed with fewer warnings. A test that fakes IoManager, if such a seam exists, could pin down three things. Each wait loop should exit on the same masked status values as before. Each read should issue exactly one data-port read, and only after the status shows output-buffer-full. EC_Exit_Idle should still send 0xFC through the PM1 command path. Without a seam, a quick run on hardware that exercises an EC read and the idle exit is probably the practical check.